The XSM language package still reaches the job manager through the generic Manager<JobManager>.Instance wrapper when it registers and unregisters its code-generation handler. The rest of the project is moving to JobManager's own singleton access, so this package should use that directly and stay consistent.

Right now RegisterJobHandlers and UnregisterJobHandlers both go through Manager<JobManager>.Instance. They add or remove CodeGenerationHandler.Instance for the CmdIdList.XSMXsm_XSMXsm_Language_GenerateFile command. The wider change gives JobManager a static Instance of its own and probably retires the generic Manager<T> accessor for it. Call sites like these would then stop compiling, or would reach a different object from everyone else. So I point both calls at JobManager.Instance. The command id and the handler stay exactly the same, so I don't leave a local wrapper or adapter behind.

Register and unregister have to hit the same singleton. Otherwise RemoveHandler would miss the handler that AddHandler put in. I still need to search the solution for other Manager<JobManager> uses and update them too. A test should register the handler, confirm that JobManager.Instance routes the GenerateFile command to CodeGenerationHandler, then unregister and confirm the command is no longer handled.